The road-drawing tile no longer compiles now that GridCoordinates can't be set to null. Its coordinate fields start as null, and Populate defaults the previous and next neighbours to null. Road tiles should build again, with the same Populate calls working when neighbours are omitted.

RoadDrawTile keeps three GridCoordinates: m_coords, m_previousCoords and m_nextCoords. Each starts out as null. Populate takes the previous and next coordinates as optional parameters that default to null. Since GridCoordinates is probably now a value type, null is not valid for any of these. I can drop the explicit initializers, because the fields then hold the type's default. The optional parameters need a compile-time constant, so default(GridCoordinates) is the natural replacement. I could make the fields and parameters GridCoordinates? to keep a real "absent" state. That would change the public types of coords, previousCoords and nextCoords, and ripple into every caller, so I'm keeping the plain type.

The catch is that the default value is probably a real coordinate, likely the origin. A tile at the start or end of a road then can't be told apart from one whose neighbour sits there. Any code that checks previousCoords or nextCoords against null, perhaps when choosing cornerTile or other sprites, needs a look. So do callers that pass null explicitly. A test should call Populate with only coords and pin down which sprite an end tile gets.